Some names in the CacheTransfer service are wrong or misleading. The constructor parameter `secureStrorage` is misspelled. In the cache-restore branch, a `MobilePC` is bound to a variable called `employee`, which suggests the wrong type. Rename both so the code reads accurately, with no change in behavior.

The `CacheTransfer` constructor takes `ISecure secureStrorage` and passes it straight to the `CoreCacheTransfer` base. The spelling is simply wrong. Further down, where persisted results are handled after a cache transfer, the code matches `persistentResult is MobilePC employee` and then sets `employee.Selected = true`. The object is a MobilePC, not an employee, so anyone reading the branch is misled about what gets selected. I'll rename the parameter to `secureStorage` and the pattern variable to `mobilePC`. This is part of a wider naming cleanup across the services and extensions.

Both renames are local. The constructor parameter is positional, so callers and dependency injection are unaffected unless something resolves parameters by name, which is probably not the case but worth a quick search. The pattern variable lives only inside that branch. Behavior stays the same: checksheets are still flagged `CreatedLocally`, MobilePCs are still marked `Selected`, and the result is still written with `InsertOrReplaceWithChildren`. Existing tests should pass unchanged. A compile and a cache-restore run are enough to confirm.